When the machine's computer domain cannot be found, the directory searcher is still constructed, but its filter-escaping table is never built. Later searches that escape user input then fail with a null-reference error rather than behaving like a searcher with no domains. The same domain-not-found state also makes the current-domain comparison in group filtering throw. A searcher built where domain lookup fails should stay usable and fail gracefully.

In the constructor, `domainHash` is already created before the try so it is never null. The `translator` dictionary, though, is built by `CreateTranslator()` inside the try, after `Domain.GetComputerDomain()` succeeds. If that lookup throws `ActiveDirectoryObjectNotFoundException`, control skips straight to the catch and `translator` stays null. The field's own doc comment says as much. The in-code comment claims the translator is built "ahead of discovery", which is only true relative to `DiscoverDomains`, not relative to the lookup. The fix is to move `CreateTranslator()` up beside the `domainHash` initialisation, before the try. I'm not catching and rebuilding it in the catch block, because building it unconditionally up front is simpler and covers every exception path. The translator doesn't depend on the domain, and I'll rewrite both comments to match.

That same failure path leaves `CurrentDomainName` unset, probably null. So `CurrentDomainName.Equals(domainName, ...)` in the group-filter code would throw too. Switching to the static `string.Equals` with the same `CurrentCultureIgnoreCase` comparison handles a null on either side and just returns false, so the code falls to the non-current-domain filter. Tests should construct the searcher where the domain lookup fails and check that escaping input works without throwing. They should also check that the group-filter path with a null current domain takes the other branch rather than throwing.